The transform sources no longer compile against the current WWSD metadata library: `Statement` under `Jalnora.Generators.Metadata.WWSD.Common` is imported as a namespace. They also pull in WWD and WebPanel metadata they don't use. They should build cleanly with only the imports they actually need.

Today this file imports `Jalnora.Generators.Metadata.WWSD.Common.Statement` as a namespace and also imports `WWD.Common`, `WWD.Common.EventHandler` and `WebPanel.Common`. In the library as it stands, `Statement` is probably a type inside `WWSD.Common`, not a namespace, so a plain using directive fails. The code still calls its nested members by their short names. A `using static` of `Statement` brings those nested types and static members back into scope without touching each call site. Fully qualifying every use would also work, but it means far more edits across the transforms.

The WWD and WebPanel imports look unused here. Dropping them probably lets these projects stop depending on those metadata assemblies. Several sibling files have the same pattern and need the same fix, and a few also carry stale `VisualStudio`, `Helpers.Language`, `WWP` or `DataSource` imports. Any of these names that is actually referenced will show up as a compile error. The real check is that every transform file builds and produces unchanged output.